The purchase entry code that computes line discounts, taxable values, line totals, the invoice subtotal and the user edit-lock check uses opaque locals named num, num2, num3 and num4. The same name means different things in different methods, for example a decimal subtotal in one place and a voucher limit in another. That makes the arithmetic hard to review against the comments and makes the security check easy to misread. I want these locals renamed to say what they hold. Behaviour, values written to the grid and text boxes, and the locking rule must stay exactly the same.

Right now the per-row loop over DGV_Purchase works out a discount amount into num2, which is quantity times ColumnDiscp, and writes it to ColumnDiscAmt. It then computes num3 as PRate times quantity less num2, and num4 as num3 plus that same base times ColTxRt, which goes into ColumnTotal. After the scheme recalculation, a decimal num sums ColumnTotal across all rows into txtsubtotal. In UserSecurity, num and num2 take NoVoch and NoDays from the Usrmenu row, and num3 takes RowSlno from the current invoice row. The form locks when the day span is greater than num2 or num3 is greater than num.

Nothing here is broken in how it runs. The problem is that it can't be read. Each method reuses num as a different quantity, so matching the comments ("taxable value", "total") to the variables is guesswork. In UserSecurity it is easy to swap which limit applies to days and which to row serials. So the task is naming only. I'll use discAmt, taxableValue and lineTotal in the row loop, linesTotal for the subtotal accumulator, and allowedRows, allowedDays and rowSlno in UserSecurity.

The code tempts me to go further. I could drop the stray Convert.ToDouble calls whose results are discarded. I could also make lineTotal reuse taxableValue instead of re-reading ColumnPRate, ColumnQnty and ColumnDiscAmt from the cells. I'm holding back. The discarded conversions throw on bad cell content, so removing them could change when exceptions surface. The recomputation in the total reads ColumnDiscAmt back from the cell rather than using the local. That should be equal, since the local was just written there, but a grid cell may round-trip the value through formatting or a value type I haven't checked. Keeping the expression byte-for-byte apart from the identifier means the rename can't shift a result. Any simplification is better done as its own reviewed change.

Edge cases are mostly about type. linesTotal must stay decimal, because the sum goes through Convert.ToDecimal and only becomes double at the txtsubtotal assignment. Changing its type would alter rounding. In UserSecurity the defaults of zero stay. When Usrmenu has no row, both limits remain 0, and any positive day span or serial still locks. When DGV_Invoice is empty, rowSlno stays 0. The comparisons must keep their strict greater-than form, and allowedDays must pair with span.Days and allowedRows with rowSlno, exactly as num2 and num did before. I should also make sure none of the new names clash with fields or other locals in these methods. Names like time and time2 stay as they are here.

No other code depends on these identifiers, since they are method locals. So nothing outside these methods needs to change, and the SQL text and parameter names are left alone.

For testing, a check on the row calculation should pin the commented example. Rate 100, quantity 5, per-unit discount 2 and tax rate 0.05 should give ColumnDiscAmt 10 and ColumnTotal 514.5. The subtotal should equal the sum of ColumnTotal across rows, and the adjustment example of total 1000, subtotal 990, debit 5, credit 0 should still give 5. For UserSecurity, one case should lock the panels when the day difference exceeds NoDays but the serial does not exceed NoVoch. Another should lock when the serial exceeds NoVoch and the days are within limit. A third should show no lock when both are within, which confirms the two limits did not get swapped.